The View > Network Communications Manager menu item and its toolbar button do nothing today. Their handler is an empty stub, so users cannot open the window to add, remove, connect or scan networks. The networks saved in the current network profile are also not loaded into the network manager. Serial Modbus traffic has nowhere to appear in the diagnostics panel. Clicking the menu item or the button should show or hide the manager window, and the menu check mark should match whether the window is visible.

In the Tritex form constructor, the code creates the NetworkManager but never gives it the profile. Its networks table therefore starts empty even when networkProfile already holds networks. OnShowHideNetworkManager sits among the "later issues" stubs with a TODO [network] and an empty body. The manager now has a NetworkProfile setter that fills networksTable, a shared modbusDiagnostics panel, and a window class. The form only has to wire them up. Right after constructing the manager, I set networkManager.NetworkProfile = networkProfile. This probably relies on networkProfile already being assigned at that point in the constructor, which I need to confirm. I then add a "Modbus" tab to diagnosticsTabControl holding modbusDiagnostics, docked to fill.

I replace the stub with a real handler under its own comment block. I set miNetworkCommunications.Checked from the return value of networkManager.ShowHideWindow(), so the check mark reflects the window's real state rather than being toggled blindly. For that to hold, ShowHideWindow should return the visibility after the toggle; I need to check that in the manager. The dialog's summary says closing the window only hides it. If it is closed through its own close button, the menu check could go stale, which is worth a look. Tests should pin down three things: the profile's networks appear in the table at startup, the Modbus tab exists, and repeated clicks flip both the window and the check mark in step.